The countdown code carries dead weight that makes it harder to read and produces compiler or analyzer warnings. Three of the countdown-string routines build a formatted time string that is never used, the line-count assignment to `COUNTS_MaxCnt` has a cast that does nothing, and the grid code has an unused local and sort-direction logic that always ends up ascending. I want this noise gone with no change in behaviour. The countdown strings, the row count and the sort order must stay exactly as they are, so later fixes are easier to review.

In the three countdown routines that fill `aRtnCountDown_TimerStr`, `aRtnCountDown_TimerStr2` and `aRtnCountDown_TimerStr3`, each one parses `aSet_TimeTmp` and then formats it as `{0:HH:mm:ss}` into a local `aStr`. Nothing reads that local afterwards. The very next statement formats the same value again into the return string. Dropping `aStr` and its assignment leaves the returned strings untouched. That includes the `"00:00:00"` comparison and the `"0"` marker logic that follows. I am not refactoring to reuse `aStr` instead, because the existing return assignments are already clear and are what the later checks read.

Where the accepted lines are counted, `clsCommon.COUNTS_MaxCnt = (int)aCntLines` casts a value that is then passed unchanged to `Array.Resize` for `TABLE_COUNTDOWN_TIME` and `TABLE_VOICE_TIME`. That call only accepts an int, so `aCntLines` is probably already an int and the cast is redundant. I will confirm its declaration before removing the cast.

In the grid code, `senderObject` is assigned and never used, because the handler works through `grid` directly. The sort routine starts `direction` as Ascending and, in its only branch, sets it to Ascending again. Calling `grid.Sort` with `ListSortDirection.Ascending` and rewording the comment to say the sort is always ascending shows the real behaviour. I am deliberately not adding toggle-to-descending logic, since that would change what users see. For testing, I will check that countdown strings still come out as HH:mm:ss, including the zero and target-second cases. `COUNTS_MaxCnt` should still equal the number of accepted rows, and sorting any column twice should stay ascending.